Some local variables in the holiday form have vague names. The row array from the HolidayMastId lookup is called dRow, and the error-list dialog result is called dr1. Give them names that say what they hold, so the delete and save paths read clearly. Behaviour must not change. This matches the naming cleanup under way in the sibling BillsCollectionUI forms.

In the delete path, the form selects rows from listDS.Tables[0] whose HolidayMastId matches displayID and then deletes each one. That array is named dRow, which reads like a single row. In the save path, the result of ErrorList.ShowDialog() sits in dr1, which is then checked against DialogResult.OK, to save again through saveToBusiness, and against DialogResult.Ignore, to call HoliDay.postAnyWay. Neither name tells a reader what it holds. Another form in this cleanup already uses foundRows for Select results, so I'll use that name, and dialogResult for the dialog outcome.

This is a pure rename. The Select filter, the delete loop and both DialogResult branches stay the same. The logic is the same, so there's nothing new for a test to pin down. A build plus a quick manual check of deleting a holiday and saving with warnings is enough. I'll leave the other oddities in the file alone for this pass.